Calling Connect on an HsmsHostConnection more than once, for example to reconnect after the link drops, starts a new dispatch loop every time. Several loops then run at once on the same connection. Connect should start exactly one dispatch loop for the connection's lifetime, no matter how often it is called.

Right now Connect checks _disposed, does a fire-and-forget Task.Run(DispatchLoopAsync), and then goes on to parse the IP address and branch on passive or active mode. Nothing stops that Task.Run from happening again. So each extra Connect call adds another DispatchLoopAsync, and the loops probably compete for the same queued work or handle messages twice. The loop is long-lived and tied to the connection, not to one socket, so it should be started once.

I'll add an int field, _dispatchStarted, and guard the Task.Run with Interlocked.Exchange so that only the first caller sees 0. A plain bool check would race when two threads call Connect at once. Interlocked makes that case correct without taking a lock. The socket setup after the guard stays the same on every call. A test should call Connect twice, or from two threads at the same time, and check that exactly one dispatch loop is running.